In the traits-and-stats section of the ability logic, several handlers repeat the same loop almost line for line: AddTrait, RemoveTrait, AddImmunity, RemoveImmunity, ChangeTraitDuration and ChangeFace. Each checks that the ability's Object has the expected type, then builds one command for every affected character. Because the loop is copied so often, the handlers can drift apart and adding a new one is tedious. I want that shared shape written once, with every handler keeping exactly its current behaviour. That includes returning no commands, and not picking targets at all, when the Object has the wrong type.

Each of these six handlers starts with an empty list of ICommand. It then runs a type pattern on data.Ability.Object: Trait for the trait handlers, ConditionTokenType for immunities, FaceChange for ChangeFace. Only when that test matches does it loop over the characters and add one command per character. AddTrait and RemoveTrait get their characters as a ready-made list. AddImmunity, RemoveImmunity, ChangeTraitDuration and ChangeFace call OneCharacter(data), and they call it inside the if, so the character choice happens only when the Object has the right type. The handlers differ only in the expected type and the command they build: AddTraitCommand with the source and power, RemoveTraitCommand, AddImmunityCommand, RemoveImmunityCommand, a SimpleActionCommand that calls TraitSystem.ChangeDuration, or ChangeFaceCommand.

I plan one private generic helper. It takes the AbilityData, a way to get the characters, and a factory from the typed object and a character to an ICommand. It does the type test once, loops, and returns the list. Each handler then becomes a single line. I pass the characters as a Func rather than a List on purpose. If the handlers passed OneCharacter(data) straight in, the choice would be evaluated before the type check. That is a change in behaviour, and it is probably not harmless if OneCharacter involves choosing or prompting for a target. With a Func, the two list-based handlers wrap their list in a trivial lambda, and the OneCharacter handlers keep their lazy evaluation.

I give the factory lambdas explicit parameter types, such as (Trait trait, Character character). That way T is inferred at each call site without spelling out type arguments. The helper's pattern test works on a generic T, and I add a class constraint. That constraint means ConditionTokenType and FaceChange must be reference types. I still need to check how they are declared. If either is an enum or a struct, the constraint has to go, because the pattern works for an unconstrained T as well. The ChangeTraitDuration factory builds a closure over the character parameter and the change argument. Each factory call has its own parameter, so every command still acts on its own character.

ChangeStat and LearnSpell have a different shape, so they stay as they are. No callers change, because every handler keeps its signature and its return type. The behaviour stays the same in three ways. A mismatched Object still gives an empty list. An empty character list still gives an empty list. The commands still come out in character order, one per character.

A test should cover each refactored handler in three ways. With a matching Object and several characters, it should check that the handler returns exactly that many commands, of the right command type and for the right characters. With an Object of another type, it should check that the result is empty. For the OneCharacter-based handlers, it should also confirm that no target selection happens when the type does not match. For ChangeTraitDuration, running the commands should change the duration on each character by the given amount. That guards against any mistake in how the closure captures the character.